When the trade summary has no profit (Addon2) value, the summed total counts the overhead value twice, which inflates the reported figure. A missing profit row should simply contribute nothing. Separately, a filter chain whose DEPREC entry is the last node should end cleanly rather than mis-walk the chain.

In the trade summary sum, I call GetValueFromReportTotalsTradeSummaryRowInfo for the overhead row and add _answer. Then I call it for tradeSumByOP.Addon2 and ignore the returned status. If the profit row yields nothing, _answer still holds the overhead value, and the sum takes it a second time. The fix is to add _answer only when the Addon2 call returns ABStatus.OK, so a missing profit row contributes zero. I prefer this to resetting _answer beforehand, because the status is the honest signal of whether a value was produced. The overall return stays ABStatus.OK. A test should pin down that a summary without profit equals the sum without overhead doubled.

In FillActBDCalcSumValuesFromEndFilter, the case just before DEPREC steps to the next node. If that node is not DEPREC, it recurses. If it is DEPREC, it breaks without stepping past it, so the following pass probably lands on the DEPREC node again. I will also advance past DEPREC and return ABStatus.NotHandled when the chain ends there. The parallel routine in the other report project returns IncompleteFilter in this spot; this file probably has no such status, so NotHandled fits here. Tests should cover a chain ending at DEPREC and one with nodes after it.